Saving the full configuration ("all info") of an 8-in-1 sensor fails on models that lack the constant lux feature. The save always sends the constant lux settings, and these models do not know that command, so the save reports failure even though every setting they do support has been written. The constant lux settings should be written only to 8-in-1 types that have the feature. For the other types, a full save should succeed and skip that step, so users stop seeing false save errors.

In the 8-in-1 sensor's SaveDeviceConfig, the constant lux block runs whenever PageIndex is DeviceReadPageDefine.AllInfo or isSaveConstantLux is set. It builds a payload starting with ConstantLuxEnable and writes it with command 0x16AB. Nothing checks whether the device supports the feature. A type outside Sensor_8In1DeviceTypeList.RENVETO8in1DeviceTypeWithConstLux never answers 0x16AB, so the write times out and the whole save returns false.

My fix is to add a type check to that same condition: the block runs only if DeviceType is in RENVETO8in1DeviceTypeWithConstLux. The existing list already names the capable types, so I use it instead of adding a new one. I could instead treat a missing reply to 0x16AB as harmless, but that would also hide real failures on devices that do support constant lux. Gating on the type keeps those failures visible. It also means isSaveConstantLux has no effect on a non-capable type, which is correct, since there is nothing on the device to write. I should probably look at whether the read path and the UI also touch constant lux for these types, but that is separate from making the save succeed.

Edge case: the guard wraps both conditions, so a capable type still writes constant lux on an AllInfo save and when isSaveConstantLux is set. Behaviour for those devices is unchanged.

The test should pin down the failing case. It binds a loopback UDP socket, points CsConst.myDesPort at it and restores the old port in a finally block. A background thread answers every request by sending its payload back with command + 1 and device type 305, but it ignores 0x16AB. The sensor is a Sensor_8In1 with DeviceType 305, which I expect is not in the constant-lux list; I should confirm that. The test asserts that SaveDeviceConfig(AllInfo) returns true. Before the fix this save should fail because 0x16AB gets no reply, so the test shows that the write is now skipped for this type.